Several tuning constants are misspelled. The enemy max-health values are named MAXHEALT_* instead of MAXHEALTH_*, and the flying enemy's wave-motion constant says AMPTITUDE instead of AMPLITUDE. The names should be spelled correctly so they match neighbours like MAXHEALTH_LAVA_BALL and are easy to search for. Values and enemy behaviour must stay exactly the same.

In EnemyFlying, Awake takes maxHealth from EnemyTable.MAXHEALT_FLYING_ENEMY, and the vertical bobbing multiplies FLYING_SIN_MOVE_AMPTITUDE by FLYING_SIN_MOVE_PULSATION and a cosine of flyTime. Both names are typos. MAXHEALTH_LAVA_BALL in the same table already uses the correct spelling, so the inconsistency is visible. I want a plain rename with no aliases or deprecated duplicates. These are compile-time consts, so keeping both names would only leave two ways to refer to the same number.

Renaming the constants in EnemyTable breaks every reference, so I also fix EnemySmall and EnemyLarge for their MAXHEALT_* reads. The same typo turns up in WeaponTable as ICE_WALL_HEALT_YETI, used by IceWall, and I fix that too for consistency. Other references may exist that I haven't found yet, so I'll search the whole project for "HEALT_" and "AMPTITUDE"; the compiler will flag any I miss. The values (50, 100, 0.5) stay the same, so behaviour should not change. A successful build is the main check, and a quick play test can confirm that enemy health and the flying enemy's bobbing look as before.